The theme gallery client has no way to fetch a shared theme just to show its card. The only route is the same download used for installing, so merely browsing would probably inflate install counts and make the popular sort meaningless. I need a card-only fetch that the service does not count as an install. While I'm here, the upload should send the current terms version instead of a hard-coded value. Reports should also be allowed without any written words. And callers should be able to skip the cancellation token and the usual list settings.

Today `ThemeGallery` has one route to a theme file: `DownloadAsync` builds the `?file={id}` address and reads it through `GetBytes` with an `8 << 20` ceiling. `GetBytes` hands everything to `Request` and throws a `GalleryException` on any status outside 200–299. Nothing tells the service why the file is wanted. The new preview code shows the thumbnail that `PreviewAsync` returns as the card of a shared theme that hasn't been fetched yet, but drawing the card itself needs the theme. If it reused `DownloadAsync`, every card someone scrolled past would be recorded like a real install.

I'll keep the address, the size limit and the parsing through `ThemeFile.ReadFile` exactly as they are. I'll add a second public entry point that differs only in saying "this is not an install". The service already serves the same file either way, so a separate endpoint isn't needed; the difference belongs to the request. I considered a boolean on `DownloadAsync`, but that invites callers to pass the wrong value at an install site. Two clearly named methods read better. So `GetBytes` gets a `countsInstall` parameter that defaults to true and passes it on to `Request`. Every existing caller, including `PreviewAsync`, keeps its current behaviour without being touched. `Request` then has to accept that flag and turn it into whatever the service expects on the wire. That part of the file still needs a look, and the header or query it uses must match the server.

The other edits tidy the public surface. Most callers have no token to hand, so `cancel` becomes `default` on every public method. `ListAsync` also gets defaults for query, tag, popular and page, so opening the gallery is a bare call. `ReportAsync` takes `string?` for `words`, because a report can be only a reason. The anonymous object sent by `PostJson` will then carry a null, and I should check the service accepts that rather than expecting an empty string.

Two edits follow from changes elsewhere. `ThemeFile.WriteFile` now names its flag `includeMaker`; the export path in `MainViewModel` and the new custom-theme store both use it. The upload call still says `pictures: true` and must switch to `includeMaker: true`. A shared theme should carry its maker, and going by the store's note that kept files include "pictures and maker", the pictures probably come along too. The terms field is also a literal `"1"`. I'll send the current terms version from one place, so the next terms change doesn't mean hunting for that string.

A few edge cases need care. The card-only fetch has the same 8 MiB ceiling, and an error status throws just as a download does, so the card code must handle a `GalleryException`. A missing or bad thumbnail still comes back as null from `PreviewAsync` and shows nothing. The new fetch throws instead, because `ReadFile` will reject a damaged file.

For tests, I want to pin down that `DownloadAsync` still marks the request as an install and that the card fetch does not. Both should hit the same `?file=` address and parse to equal themes. `GetBytes` called without the flag should behave as an install. A report with null words should post without failing. The upload form's `terms` part should carry the current version, and its theme part should come from `WriteFile` with the maker included.